The level-2 sugar-crush help check in GamePlay casts both the current locale and the EN enum value to int before comparing them, and that makes the condition hard to read. The help should still appear only for English, on level "2", outside special mode, but the condition should read plainly.

Right now the condition casts LocaleManager.instance.currentLocale and LocaleManager.Locales.EN to int and compares the two integers. The other clauses check that Constants.LevelNo is "2" and that s_episodeScreen.IsSpecialMode is false. When all of them hold, the code adds HelpSugerCrush and waits on sugerCrushHelpDone. The casts add nothing, because comparing two values of the same enum already compares their underlying values. I'll drop the casts and compare the enum values directly. This matches the cleanup going on elsewhere, such as the redundant UnityEngine.Object casts around the null check in s_Energy.Awake.

This only holds if currentLocale really is typed as LocaleManager.Locales. If it is an int or some other enum, the direct comparison won't compile, or it will mean something different, so I still need to look at its declaration. A test should confirm that the help component is added only for EN on level "2" in normal mode, and that it is not added for any other locale, level, or special mode.